In the CalnoVia.Html namespace, private static fields use an "s_" prefix, for example the URL regex in ReplaceUrl. This clashes with the underscore-only naming used for private fields elsewhere. Rename these fields to the plain underscore style so naming is consistent across the HTML helpers, with no change in behavior.

ReplaceUrl holds a compiled, case-insensitive regex in a private static field named s_urlRegex. The pattern puts MarkupPattern.kSkip in front of a named "url" group. The public method returns early when the text is empty or has no "://". Otherwise it runs the regex and passes only the "url" matches to linkify. The "s_" prefix is the only problem here. The other classes in this namespace have it too: EmailReplace, HtmlImage (including the s_mapNumber counter), HtmlUtility, ImageCode and HtmlBuilder. So I am renaming all of them together, not just this one file, to keep the convention uniform.

In this file I rename the field to _urlRegex and update its single use in the Replace call. The pattern, the options, the early return and the lambda stay exactly the same. The field is private, so nothing outside the class can depend on its name. This is a pure rename with no behavioral change. The existing linkify tests should still pass: a URL inside markup is skipped, and a bare URL has trailing punctuation excluded from the link.